The configuration model that tracks what a product supports has misspelled public names. The item class and its interface read "Confguration", and the night-absence flag reads "NightAbsenceStanbyTimerActive". Related code has the same kind of slip, for example "LoadStandartPreference" and "LoadConfortPreference". These names are hard to search for and easy to mistype, so they should be spelled correctly everywhere.

The night presence and night absence setup should also name the 0% value directly as its only candidate, rather than relying on an unnamed default. How the product is configured should not change.

ProductSupportedConfiguration holds one ProductSupportedConfgurationItem<T> for each setting: light levels, sensitivities, night presence and absence, channel times, HVAC, cut-off and standby. The constructor creates every item except LightLevelChannel2. It adds an item to a List<IProductSupportedConfgurationItem> only if the product reports support for it. SetCurrentValue walks that list and matches items by GetConfigType. The type name drops the "i" from "Configuration", and the public bool NightAbsenceStanbyTimerActive drops the "d" from "Standby". None of this is a runtime fault. It is a naming slip that has spread into every declaration, every construction and at least the Android settings page.

I want to rename the generic class, its constructor and the interface to the correct spelling, and rename the bool to NightAbsenceStandbyTimerActive. I could add correctly spelled aliases or keep obsolete shims. I'd rather not. These types live in the app's own Selderex namespace, so all callers are probably in this project and can be updated together. Keeping both spellings would leave the typo in place for good.

While I'm in this area I'll fix the same kind of problem in the settings manager, the view model and the container setup. That means LoadStandartPreference, LoadStandartSettingsList, LoadConfortPreference, IsAmbientLightMeasurementSupportet, and vague locals such as val, tmp, buttonSupported and ucontainer. A stray double semicolon after ReadAllText goes too. The view model also casts gwCenterManager to IGatewayManager<IGateway> again and again before reading Selected or IsSuspended, and casts to IEnhancedPeripheral to reach NameUpdated. I plan to drop those casts. That only compiles if the field's declared type already exposes those members directly, so I need to confirm that before relying on it. Every renamed method needs its callers updated; the Android fragment is one I know of, and there may be others.

The night presence and night absence Init calls are the one place where the code's meaning may shift. At present they pass new Percentage[1] as the candidate list, which is one default(Percentage) entry. The comment says it is used only if the supported list contains it. I want to pass new[] { Percentage.Percent0 } so the intent can be read straight from the code. This is only equivalent if Percentage.Percent0 is the zero or default value of Percentage. That is likely if Percentage is an enum whose first member is Percent0, but I need to check its declaration rather than assume it. If default(Percentage) turned out to be some other member, the "same behaviour" promise would break.

The NightAbsenceStandbyTimerActive rename also needs a search for anything that reads the property by name, such as serialization or reflection. A saved file or binding keyed on the old spelling would stop matching without any error. The comfort settings store their own NightAbsenceStandbyTimerOn, which is already spelled correctly, so that side is probably fine. Any JSON produced from the configuration object itself still needs a look.

For tests, I'd pin the following. First, for a product that supports night presence and whose supported list includes Percent0, NightPresence starts at Percent0; night absence should behave the same. Second, a product whose supported list lacks it does not end up with Percent0 injected. Third, only supported items end up in the configurations list, so SetCurrentValue with a given Type updates only matching items. Finally, I'd check that the stored standard and comfort preferences still load through the renamed methods, because the file naming is unchanged and only the method names move.